Loading a two-port file for a unilateral device, where S12 is zero everywhere, breaks the gain views. Stability factor K and the maximum stable gain become infinite, and the gain graph window throws while painting. The gain table should mark values that do not exist as "n/a", keep showing the ones that do, and the graph should draw without error.

With S12 = 0 the maximum available gain is flagged as unavailable: CGainParams.Gpmax is float.MaxValue, the same sentinel the circles dialog uses for Gain.Gmax. K and MSG divide by |S12| and come out infinite. FrmGainGraphs_Paint throws on these infinite K and MSG values, probably while scaling the axes or turning them into plot coordinates. I want each undefined quantity skipped in the graph and written as "n/a" in the table. Stripping unilateral points on read would be wrong, because the other quantities are still meaningful. For example, μ should come out finite (2.000 at the first point of my test data), and the last column should give a real gain figure (18.06 dB, which is |S21|² in dB for S21 = 8). That column's header should read "Gain [dB]". It is probably labelled for MAG today, and that label does not fit when no MAG exists. Both the sentinel value and any non-finite number need catching, in the table formatting and in the graph's range and drawing code.

The test reads a small S MA file with S12 = 0 at two frequencies. It asserts that Gpmax equals float.MaxValue. It fills FrmGainTable through UpdateBangaloreAirlinesRout and checks the header and all six cells of the first row. It then calls FrmGainGraphs_Paint on a bitmap's Graphics, and the test passes if that call does not throw.